The LevelJobTests camera test hand-builds a ten-frame touch drag from (200, 320) to check that a drag measures from its own first touch. The swipe command already produces such drags, but always from the middle of the screen. I want the test to reuse that drag logic from any start point, so the two cannot drift apart.

Today Program.Swipe is private and always starts at the middle of the screen. The test needs a drag that begins somewhere else, so it writes its own loop. For i from 0 to 10 it calls Engine.SetTouches with TouchPhase.Began on the first frame and Moved after that, steps y down by 2 each frame, and calls Program.Frames(1) between steps. Swipe's loop has the same shape: eleven iterations, zero delta on the first one, and dx/10, dy/10 on the rest. Keeping two copies means a change to how swipes are sent could slip past this test.

So I will make Swipe public and take the start point as a parameter. The "swipe" command passes the screen centre, which keeps its behaviour the same. The test then calls Program.Swipe(0, -20, new Vector2(200, 320)), which gives 20 pixels down in steps of -2, matching the hand-written drag. I still need to check that the rest of Swipe's body sets the same touch position and phases as the old loop. The assertions stay as they are: the camera y is still about 0 after "wait 1", which pins down that a drag starting elsewhere does not inherit the earlier swipe's origin.